Purifier schedule tasks saved in Smart schedule mode send the wrong work mode in their start properties. The work mode sent for a Smart schedule should be the one the appliance treats as automatic operation, so that smart schedules actually run as intended.

When the task view model builds a purifier task, and again when it rewrites `_task.Start.Properties` for an existing task, it maps `PurifierScheduleMode.Smart` to `PurifierWorkMode.Smart`. Every other schedule mode maps to `PurifierWorkMode.Manual`. The mismatch is probably that the schedule mode name was reused for the work mode, while the appliance expects the auto work mode for this behaviour. So the Smart branch of both ternaries should yield `PurifierWorkMode.Auto`. The fan speed and the `UILight` handling stay as they are: `UILight` is still forced to true for Smart and follows `ShowAirQualityLight` otherwise.

Both places have to change together. Otherwise creating a task and editing it would disagree, and a task could flip mode after a save. I still need to look at whether anything reading tasks back maps `PurifierWorkMode.Auto` to `PurifierScheduleMode.Smart`, so that editing an existing smart task shows Smart. A test should check that saving in Smart mode sends `Auto`, that Manual still sends `Manual`, and that both the create path and the edit path agree.